The click handlers in the Gdf2Graphml form are still called Button1_Click and Button3_Click. Those names say nothing about which button they serve, which makes the code hard to follow. I want each handler named after the button it belongs to, the GDF file picker and the Start button, so the wiring is obvious. Behaviour must not change.

The form wraps each button in a synchronized property setter. The setter unhooks a stored EventHandler from the old button's Click event and hooks it onto the new one. For _btnGDF that handler is Button1_Click, which sets OpenFileDialog1 up to filter for .gdf files and stores the chosen path in lblGDF. For _btnStart it is Button3_Click, which converts the file named in lblGDF into the GraphML file named in lblGraphML, writing each line to both the file and tbNodeXL. The numbered names are leftovers that no longer match the control names.

I'll rename them to btnGDF_Click and btnStart_Click, which follows the usual control_Event pattern. Each setter builds its delegate from the method name, so the delegate and the method declaration have to be renamed together in those two places. The bodies stay as they are. Anything else that refers to the old names, such as a designer file or other handler wiring, probably needs a search before I'm done. A test only needs to show that clicking each button still runs the same logic: choosing a GDF still fills lblGDF, and Start still produces the GraphML output.